The error-check helper that turns coordinate system manager status codes into exceptions does not build against the wrapper's `csmErrorCode` enum. The enum names its zero success value `csmErrorCode_OK`, and the helper names a different success member. It should build again, return quietly on success and throw on every other code.

`ThrowIfNotSuccess` compares the incoming code against `csmErrorCode.csmSuccess`. The wrapper's enum defines only `csmErrorCode_OK = 0`, `csmErrorCode_Failed` and `CSM_E_NOTFOUND`, so that comparison cannot compile. I could add a `csmSuccess` alias to the enum, but the enum mirrors the native status values. The Csib code already compares against `csmErrorCode_OK` where it used to use `csmeNone`, so I use the enum's own name and keep one spelling across the project. The doc comment gets the same name. The file also needs `using System`, probably because the exception type derives from `Exception` and the project does not import `System` implicitly. Several sibling files get the same import.

Native integers are cast straight to the enum, so an unlisted value still arrives as a bare number. The equality check against OK makes any such value throw, which is what I want. The geodetic helper has the same kind of mismatch and needs `gecSuccess` instead. A test should pin down several cases. `csmErrorCode_OK` returns without throwing. `csmErrorCode_Failed`, `CSM_E_NOTFOUND` and an out-of-range cast such as `(csmErrorCode)99` each throw `CoordinateSystemManagerException` carrying that code.